Saving a default termination profile such as "Delete Immediately" does not come back as that profile when reloaded. Saving the selected cleanup profile can also drop its default designation, for example "Monthly". Default profile choices should persist exactly as the user set them.

When TerminationConfigService resolves a default profile name, it looks for a stored profile whose ProfileId or ProfileName matches, ignoring case. If nothing matches, it returns "P-002". So any value that is probably a reserved built-in identifier rather than a stored profile gets silently turned into P-002. I don't want to reject unknown names or widen the stored-profile search. Instead I'll add a second fallback that checks ReservedTerminationProfileIds case-insensitively before falling back to "P-002".

On the cleanup side, SaveSelectedProfile builds a snapshot with CreateCurrentProfileSnapshot and copies IsBuiltIn but not the ProfileId. The saved profile then probably no longer links to the stored default. I'll copy SelectedProfile.Profile.ProfileId onto the snapshot in both the cleanup and termination view models.

The tests should pin down two things. Saving "Delete Immediately" as the default and loading it back returns that same name. After saving with CleanupOnStartup enabled, LoadDefaultProfileName for cleanup still reads "Monthly".